When the upload queue is re-evaluated, items that are already uploading sometimes get flipped back to Pending. That makes the status shown for running uploads wrong. Re-evaluation should leave an upload in progress showing as in progress. A settings store that is opened should also be released once it has been used.

In both places where the queue walks its items, an item that does not qualify to start goes through an unconditional else branch. That branch sets uStatus to usPending. If an item is already running with usProcess, that overwrites its live status. The completion handler in the upload item only promotes usProcess to usComplete, or to usError when the client reports an error. So an in-flight item relabelled Pending probably never reaches a final state and could be picked up to start again. The fix is to narrow each else into an else-if that skips items whose uStatus is usProcess. I want both sites to get the same guard. I'm not restructuring the start condition itself, because what it checks beyond status is unclear from here.

Separately, the method near the top creates a store and never disposes it. I'll call store.Dispose() after its loop. If the loop can throw, a using block would be sturdier. A test should queue a running item, trigger re-evaluation, and confirm the item stays usProcess, reaches Complete or Error when it finishes, and is not started a second time.